The test helpers for acting as the player are split in two. Some live in the shared Hands class, others in a separate Terminal class, and the board tests keep their own line builder and click raw text. Opening a node's panel does not check that the panel actually opened. The panel test is one long scenario covering linking, wiring, renaming, building, upgrades, storage, sending and routing, so a single failure hides everything after it. I want one shared set of player-hands helpers that every test class uses the same way, so these scenarios can become short, separate tests.

Today Hands can place a piece by paying the Hammer, use a node and click a button by its text, and string a cable between two depots. Its Open method calls Interact on the node and steps one frame. It ignores the return value, never checks that TramNodePanel is open, and leaves the player wherever they happen to be standing. Everything else the tests need goes through Terminal: building the two-depot line, using a depot, picking a tab or a hull, typing a name, placing a stored ship, and moving items between pockets and chests. The board tests go further and carry their own Line helper and GUI.ClickText calls. So the same action is written three ways, and a failed interaction shows up later as a confusing missing-button error.

I will gather all of this into Hands. The new Use method walks the player to a point 3 m in front of the node, asserts that Interact succeeds, steps a frame and asserts the panel is open. Open then calls Use, so every entry into a panel checks the same things. After that I can rewrite the panel, build and board tests against Hands and split the big panel scenario into focused tests. The other call sites of Terminal still need a look before it is retired, and probably other test files use it too.

Pick needs care. Tabs are drawn before the page, and the chosen entry is drawn in brackets. If the bracketed label is already there, Pick returns without clicking, because clicking a selected tab again is pointless. Otherwise it takes the first matching button for a tab, or the last one when asked for a choice on the page, so a hull label cannot be confused with a tab. ClickPlace matches rows by position. It asks TramYard.FillStored for the stored ships, finds the index of the wanted ZDOID, and clicks the "Place here" button at that index. This depends on the panel drawing rows in the same order FillStored returns them, so I will assert the row is in range and dump the GUI otherwise. Type clicks the first TextField and queues the text.

For items, GiveAll parses "Prefab:amount" pairs and asserts each gift fits. Pockets, Empty, Stow and Count all work through the item's display name, looked up via ObjectDB. Stow moves items from the pockets into a container's inventory directly rather than dragging them in the UI. The depot's ship price becomes a shared ShipCost constant. BuildShip pays that cost, builds a small airship from the depot's panel, asserts the depot's parked ship exists and closes the panel, which saves every flight test from repeating the build.

Flight tests need time to pass. RunUntil switches to half-second frames and steps until the condition holds, optionally running an action each frame. It stops after 200 frames and restores the old frame length in a finally block, so a failing test does not leave long frames behind for the next one. Its final assert reads "100 s of game time", which matches 200 half-second frames. Leave closes the tram panel, hides the inventory if it exists, detaches the player from anything they sit on and steps once, so each test starts clean.

The tests should pin down several things: the depot panel shows its five tabs and a pylon shows no Upgrades tab; paying for a ship works from the pockets and the depot's chest; a ship placed from storage returns to a berth; and the hall board shows a ship sent from the panel flying to the other depot.